TuneAid builds device file paths with hard-coded Windows backslashes. On a host whose directory separator is not a backslash, it cannot find the music folder or the track files on a mounted player. That breaks listing, iTunes copying and file copying there. Paths should be built with the platform's own separator, and Windows behaviour must not change.

Today the music scan joins the drive letter, a colon and the literal "\iPod_Control\Music" before calling Directory.GetFiles. The direct-mode and copy code turn each iTunesDB track path into a file path by replacing "/" with "\". These strings are fed straight to Directory and File APIs. So on any runtime where Path.DirectorySeparatorChar is not '\', the result is one odd file name, not a real path, and GetFiles or File.Exists fails. I could rewrite these spots with Path.Combine, but the drive-letter-plus-colon prefix does not combine cleanly. The smallest fix is to keep each string as it is and map its separators with Path.DirectorySeparatorChar. On Windows that maps '\' to '\' and '/' to '\', so the output does not change there. The track paths still start with a separator, so the concatenation keeps its shape.

isiPodDrive builds its iTunesDB path the same way and needs the same treatment, or detection fails before loading starts. Tests should pin down three things. First, a mounted player is detected only when its iTunesDB exists. Second, loading it yields the expected tracks and playlists with correct fields. Third, closing the DB twice clears the tables and writes no error log. Separately, the loading path should clear the copying status before it shows device infos, so the info label is not blanked afterwards. A test can check that lblInfos reads "3 tracks".